The registry dump in the diagnostics log repeats itself. The two registry helpers write a key or value to the writer they are given, but then return everything that writer holds, including earlier sections. A caller that logs the returned text therefore logs old sections again. Each helper should return only the text it just wrote, so every registry section appears in the log once.

Right now TraverseRegTree writes the key name, its values and its subkeys straight into tw and then returns tw.ToString(). TraverseSingleRegItem does the same for a single value. For a StringWriter that has been reused, the returned string is the writer's whole buffer, not just this key. For any other kind of TextWriter, ToString probably gives nothing useful at all. The caller collects sections in a shared StringWriter, and the old comment there notes that Flush does not empty it. So every returned string grows with each section, and whatever is passed on carries the earlier sections with it.

I'll have TraverseRegTree build its output in a local StringWriter and pass that same local writer into the recursive calls and into TraverseSingleRegItem. At the end it writes the result to tw once and returns it. Nested keys then land in the parent's buffer and still appear in order. Their return values are not needed. The extra string copying at each nesting level is cheap for registry trees. TraverseSingleRegItem can simply format the line, write it, and return that line.

The caller should start a new writer for each section instead of calling Flush. It also still passes the returned text back into the same writer it handed in, so that usage needs a look. A test should start with a writer that already holds some text and check two things: the return value contains only the key's own lines, with nesting and "(Default)" for the unnamed value, and the writer holds the old text followed by the tree exactly once.